When sending a score, fetching my rank, or fetching the rank list fails with an exception while the response is being handled, the caller's callback never fires. The UI then waits forever. Callers should always hear back, with a failure value in the error case.

In RankDataManager, the request methods (RequestSendScoreWWW, RequestGetMyRankWWW, RequestGetRankListWWW) each wrap their response handling in a try/catch. The catch only logs an error and does nothing else, so sendResult is never called. Anything waiting on that callback, probably a loading state or a popup, stays stuck. It would be cleaner to restructure each method so there is one exit path that always reports back. But the smallest fix that matches the existing shape is to invoke the callback inside each catch.

The failure value has to fit each callback. The score and my-rank callbacks get 0, and the rank list callback gets null. The null-conditional invoke keeps a missing callback harmless. Callers may read 0 as a real rank or score, so their handling of 0 and null still needs a look. A test should force a parse exception in each method and check that the callback fires exactly once with 0 or null.